Empty cells bordering the board (the column beside it and the row beneath it) are supposed to draw their corner pieces toward the board, but this isn't checked anywhere. I want it pinned by a test so regressions show up as failures rather than being spotted by eye.

Each EmptyCell has a row and column and angle children such as AngleTopLeft and AngleTopRight. Under each angle sit variants like edgeHor and outer, and exactly the right ones should be active. How the corner logic chooses them still needs a look. Testing against real level data rather than hand-built grids seems most faithful. Level 1 is 7 columns by 6 rows, so column 7 runs beside the board and row 6 runs under it, which gives me cells on both sides and at the diagonal.

The test opens level 1 and picks a cell with Single() by row and column, which also guards against duplicate empty cells. It then joins the names of the active children under the given angle, so an extra active variant fails the check too.

I want to pin three cases:
- (2,7), a side cell, shows edgeHor at AngleTopLeft.
- (6,7), the diagonal cell past the board's corner, shows outer at AngleTopLeft.
- AngleTopRight on (2,7) faces away from the board and shows nothing, so the expected string is empty.